The export command fails, or mishandles them, when its timeline has text clips. This is because a text clip's text property is taken on the host's WPF thread, and export does not run the job there the way render does. Export should handle text clips the way render already does.

Right now the export path hands its whole job to Plugins.WithEngine("export", ...). It parses the timeline with Render.Parse and runs the export inside that lambda, on whatever thread WithEngine calls it from. Render, going by the comment I'm writing, already runs its job on the host's WPF thread. That matters because a text clip takes its text property on that thread, so text clips parsed and driven from export probably land on the wrong thread and fail.

The least invasive fix is to wrap the existing lambda body in Save.OnWpfThread inside WithEngine, keeping the engine setup as it is. Parsing, the "no clips" early return with 2, and the Ctrl+C cancel handler then all run on the WPF thread. I should check that OnWpfThread passes the int return value back out, and that cancellation still reaches the job from that thread. A test should export a timeline that holds a text clip and check that it succeeds and the text shows up.